The tank minimum warning in the spray simulation is wrong. The minimum is set as a percentage of tank capacity, but the warning fires against the litres left in the tank. With a 2000 L tank and a 20 % minimum, 300 L should warn and 1000 L should not.

Switching a section on or off locally in the simulation also never commands its valve. Only changes that come from the controller do. A local toggle should drive the valve exactly once, the same as a controller change, so the simulated hardware matches what the operator sees.

`AvisoTanqueMinimo` currently checks `TanqueAtual <= PorcentagemTanqueMinimo`, which compares a volume with a percentage. I am changing it to compare `TanqueAtualPorcentagem` and keeping the `PorcentagemTanqueMinimo > 0` guard. The shared fixture in `SimulacaoTests` sets the minimum to 100. Under a percentage comparison, any level at or below a full tank would warn, so I lower it to 20. The tank test should pin both sides of the threshold: 300 L of 2000 L is 15 % and warns, and 1000 L is 50 % and does not. After that it can go on checking that the tank never goes negative.

The valve problem is in `SimulacaoStatusSecao.OnStatusChanged`. On a local change it pushes the status to `SecaoControlador` and then returns early. The design counted on the controller's change event to come back and run the valve command. But that echo sets `Status` to the value it already holds, and the setter's equality guard stops there, so the valve code never runs for a local change. I would rather not remove the guard, because it is what prevents the loop. Instead I drop the early return. The push happens, and then the valve logic runs once with both sides in agreement.

The section test should then expect a single execution after `secao.Status = true`. The two controller toggles bring the total to three, where it was two before. Setting `SemComunicacao` switches the section off and leaves the count at three. The test should also check that `ValvulaEstaAberta` is reset to false at that point. Other tests that assumed a local toggle never reaches the valve probably need a look. The alarm test around `ValvulaNaoFecha` probably now needs a section switched on explicitly for the flow alarm to trip.